Today FtpHelper.DownloadFile gives callers no indication of whether a download succeeded. On failure it only logs the error, and it may leave an empty or partial local file behind, so callers cannot tell a good file from a bad one. Callers need to learn of success or failure directly, and the FTP tests should check both cases.

Right now DownloadFile returns void. It creates or truncates the local file with FileMode.Create before the request is made. Any exception goes to the catch, which writes "下载FTP文件出错" to LogFile.LogErr and swallows it. A missing remote file therefore looks the same as a successful download, except that an empty or partial file sits at localPath. I will make it return bool: true at the end of the try, once the using block has closed the writer, and false in the catch after logging. Other helpers in this class, such as MakeDir and FileExist, already report through a bool, and the test file asserts on them that way. Rethrowing would break any caller that relies on the swallowed error. The empty or partial file still stays on failure, so I will update the comment to say false is returned then.

Existing call sites that ignore the result probably still compile, but they need a look. In the test I will assert true for the real download. After the remote file is deleted, I will assert that a second download to the same local path returns false.